FlowCollectorService has two pieces of awkward code in its configuration handling. The line that decides whether the service runs in file-processing mode wraps a boolean expression in a redundant `? true : false`. The block that writes a default configuration when none exists declares a local variable whose name is the same as its type, StandaloneAggregatorConfiguration, and declares and assigns it on separate lines. Both make the code harder to read and review. I want these tidied up as part of the wider cleanup of the collector, with no change in behaviour.

When the service loads its configuration, it reads m_CollectorConfig from the XML file, sets ServiceID, and then sets IsFileProcessing. That flag is true only when there is more than one command-line argument and the argument at index 1 equals AppInfo.FileSwitch(). The comparison is already a bool, so the trailing `? true : false` adds nothing. The conditional has the lowest precedence of these operators, so it applies to the whole `&&` expression, and removing it leaves the same result. The short-circuit on the length check still protects the index access.

The other spot is the method that builds a default config when File.Exists(m_ConfigurationPath) is false. It creates a standalone aggregator configuration, adds source and destination IPv4 and IPv6 address fields as aggregate keys, attaches a new StorageProperties, serializes it into AggregatorSpecialOptions and writes the whole collector config to disk. The local has the same name as its type, which makes every `.AggregateKeyFields.Add` call look like a static member access. I'll rename it to standaloneConfiguration, declare and initialise it in one statement, and update its use in the ToXML call. I'm keeping the explicit type rather than switching to `var`, because it keeps the style close to the surrounding code. The order of the key fields, the Storage assignment and the serialize-then-write sequence all stay the same.

Nothing outside this file needs to change for these two edits. The same cleanup is happening alongside in NetFlowCollector, Program and the registration wizard: redundant temporary copies and a dead loop counter are going. That work is independent of this file.

Because behaviour must not change, a test should check that IsFileProcessing is false with no extra arguments, false when the first argument is something other than the file switch, and true when it equals AppInfo.FileSwitch(). Another test can delete the config file and confirm that the regenerated XML still holds the four address key fields in the same order, plus a Storage element in AggregatorSpecialOptions.